The routines provider is hard to read in a few places. The helpers that turn stored rows into domain objects name their parameter `t`. Several methods copy a result into a local variable only to return it on the next line. In the routine that disables routines after devices are deleted, the intermediate ID lists are called `smartHomeCommands`, `activities` and `valueChecks`, although they hold plain integer IDs, not those objects. I want the names and flow cleaned up so a reader can tell what each list contains. Behaviour must stay exactly the same.

I read the provider first. `LoadRoutine` loads the entity, passes it to `InitializeRoutine`, stores the result in `entity` and returns it. The triggered-routines lookup does the same with a `Routine[]` local around `Task.WhenAll`. `InitializeRoutine` and `InitializeRoutineHistory` take their argument as `t`, build a domain object into a local and return that local. None of these locals is used for anything else. Returning the awaited expression directly reads better and changes no order of evaluation. In the triggered case, `await Task.WhenAll(...)` still yields a `Routine[]`, which matches the method's return type as before.

The `t` parameter is the worst of it. `InitializeRoutine` uses `t.TriggerId`, `t.ActionId` and `t.RestrictionId` right next to local variables named `trigger`, `action` and `restriction`, so the single letter hides which object is the persisted row. I'll rename it to `entity` in both helpers. The XML comment above `InitializeRoutine` never names the parameter, so it needs no edit. The lambda variables `t` inside the LINQ chains are short-lived and fine, so I'll leave them.

The bigger clarity problem is in the block that decides which routines to disable. It runs `GetSmartHomeCommandsScript`, maps rows to `SmartHomeCommand`, filters them by a condition whose body I should check but won't touch, then projects to `ActivityId`. That list is named `smartHomeCommands`, but it is really the IDs of activities that reference deleted devices, so I'll call it `deletedDeviceActivityIds`. The next query maps `Activity` rows, keeps the ones whose `Id` is in that first list and projects `ActionId`. It is named `activities` but holds action IDs, so it becomes `deletedDeviceActionIds`. The value-check query projects `ConditionId`, so `valueChecks` becomes `deletedDeviceConditionIds`. The "deleted device" part of each name is my inference from the surrounding flow, which ends in `DisableRoutines`. I should confirm the filter conditions match that reading before I commit to the names.

I considered going further. I could fold these chains into one query, or swap `List.Contains` for a `HashSet` lookup. Both would change how the work is done, and the task is a readability pass with no behaviour change. So I'll rename the variables and leave the `ExecuteQuery` calls, the filters, the `Intersect` calls and the `DisableRoutines` arguments untouched. Every use of each renamed local has to move with it. `deletedDeviceActivityIds` appears in the `Where` of the activities query, `deletedDeviceActionIds` in the `Intersect` with `actionIds`, and `deletedDeviceConditionIds` in the `Intersect` with `restrictionIds`.

These are all private helpers and locals, so nothing outside the class is affected. A compile check will catch any rename I miss.

Tests should cover the behaviour the refactor must keep. Loading a routine with a null `RestrictionId` should give a null restriction, with `Enabled` copied from the entity. Loading routines by trigger should return one initialized routine per matching row. Deleting a device referenced by an action's smart-home command, or by a restriction's value check, should disable only the routines linked through those IDs. If such tests already exist, they should pass unchanged afterwards.